In the StackMob request callback, the local variable that holds the body passed on to the caller is named `_responseBody`. The underscore prefix is the convention for fields, like `_callback` and `_session`, so the variable reads as a field. It also hides that the value can be swapped for the serialized user element before the caller gets it. Rename it so it is clearly a local and says what it carries. Behaviour must stay exactly the same.

The method first copies `responseBody` into `_responseBody`. On a 404 it calls `_callback.SetDone` with that copy and returns early. Otherwise, when the login response holds a `user` element under the stackmob object, it records `LastUserNameLogin` on `_session` and replaces the copy with `Json.SerializeFromElement(userElt)`. At the end it calls `SetDone` once with whichever body remains. The problem is the name. Elsewhere the underscore prefix marks fields (`_callback`, `_session`), so `_responseBody` looks like instance state. It also sits right next to the `responseBody` parameter, which invites mixing the two up.

I'll call it `forwardedBody`, because it is the body handed to the callback, and that is either the raw response or the extracted user JSON. Renaming it to the parameter name, or just dropping the underscore, would either clash with the parameter or look too much like it. All four uses have to change together: the declaration, the 404 `SetDone`, the reassignment in the user branch, and the final `SetDone`. Nothing else changes. A test should check that a 404 forwards the raw body unchanged and that a login response carrying a user forwards only the serialized user element.